On the registration page, a user cannot have a certificate number mailed to their e-mail address and then confirm it. Because of that, an e-mail address can never be certified and a complete sign-up cannot be finished as a real user would do it. After a sign-up succeeds, the done page also fails to show which ID was created. I want the mailing and the checking to work from the form. A wrong number should be refused with a message under the box. The done page should greet the new ID. Tests should cover a full sign-up and a repeat attempt with an ID that is already taken.

Today, when sign-up succeeds, RegisterViewModel hands the host model a new SignOKViewModel built only from the shared MainWindowModel. The done page never learns the ID that was just registered. The form has CertNumChecker("Btn") for comparing the entered number, but nothing asks the server to mail a number. Nothing stores the number the server sends back, and no command is bound for sending or checking. So no e-mail can be certified, and the fuller sign-up flow can't be driven end to end.

On the view-model side, I'll add a send command and a check command, plus a focus command for the number box. Sending goes through a new APIHelper.SendCertNum call that posts the address to the server. When resultData is true, the returned data is kept as the server's number, so CertNumChecker("Btn") compares against what the server actually mailed. The client does not make up a number itself. A null reply or a false result shows "인증번호를 발송하지 못했습니다." under the box, and a good send shows a prompt to check the mail. Either way the message is made visible. On a successful sign-up, I'll build the SignOKViewModel, call its init with userId, and only then switch to it. This keeps the constructor as it is for any other callers. What init does with the ID still needs a look in SignOKViewModel, because the test expects "hong님".

For tests, the form has to be filled box by box, the way a user would. That means: the ID check, both password boxes with their lost-focus commands, the name, the e-mail, the certificate number, and the phone number. I'll put that into a helper so a sign-up test can build the form twice. The certificate number has to come from somewhere. The test server probably writes its outgoing mail to the console, so the helper swaps Console.Out while the send command runs and takes the last word of the output. That reading depends on the mail's format, so it's worth confirming against the test server.

The sign-up test checks several things. A first sign-up with "hong" lands on SignOKViewModel and shows "hong님". Its go-to-main command then leads to LoginViewModel. A second filled form with the same ID pops a message and leaves that form as the current page. The existing MessageShown helper covers the pop-up assertions. The form helper also asserts that a correct number produces a message, so a broken certification fails early instead of surfacing later as an odd sign-up failure.

A separate test pins down the check on its own. Appending a digit to the mailed number must set emailCheckMsg to "인증 번호가 일치하지 않습니다." and make it Visible. The exact number must then show a message and set the check message back to Hidden. That covers both sides of the comparison against the stored server number.